Callers and the registration service speak of FSA permission levels as Level0, Level1 and Level2, and still test for roles such as UnderBranch, CTCAUser, ManagingDirector, BrokerPrincipal, BrokerGroupAdministrator and PartnerAdministrator. The offline user data knows none of these names, so that code cannot build against it. Both sets of names should be accepted.

When a user is built from AdministratorInfo, each route is added to ImpiRoutes, and MaximumFsaPermissionLevel is raised whenever a route's level compares higher. That works only because the enum's order ranks the levels. The comment there still explains this with Restricted and FullMortgage. Once the levels are named Level0, Level1 and Level2, the comment should use those names. The ordering must also stay Level0 < Level1 < Level2 so the comparison still picks the highest. The form-permission switch moves to the same names in the same step. Unknown keeps every form flag false.

UserRole ends at Administrator and lacks the roles callers still check. I append them after Administrator rather than slotting them in, so BDM, Supervisor, Intermediary and Administrator keep their current positions. Whatever maps role text to a user class probably does not handle the new roles yet, and that still needs a look. Tests should pin down three things. An intermediary with Level0 and Level2 routes ends at Level2. Each level grants the expected forms. Unknown grants nothing.